When an album that uses a template is saved and opened again, it loses its own page setup. Its default settings (page size, orientation, margins, page number position) get replaced by the template's defaults. Pages added after reopening then use the wrong layout. The album's saved settings should win, with the template still attached.

When an album is loaded, the code resolves the referenced template. If it finds one (t != null), it assigns it to the template field and also sets DefaultAlbumSettings = t.DefaultAlbumSettings. That second assignment runs after the album's own settings have probably already been read from the file, so it overwrites them. Attaching the template is correct. Replacing the album's defaults is the bug. The fix is to drop that one assignment and keep the template attachment. I considered copying only some fields from the template, but the album carries its own complete settings and there is no sign that anything should be merged. How a brand-new album inherits template settings when a template is first chosen still needs a look elsewhere, to make sure that path does not depend on this load branch.

The test builds an album, attaches a template loaded from a temporary file, and sets distinct values: width 200, height 250, landscape, top margin 15, and BottomCenter page numbers. It then saves, reloads, and deletes both files. It asserts that the template is still non-null and that the page-number location survives. It also adds a page and checks that the new page picks up the width, height, margin and landscape values.